The shared lock guarding the COMEX master-list methods does not actually serialize callers. Every time a CCOMEXDataInfo is constructed, the lock object is swapped out, so concurrent master-list updates can run together. All instances should contend on one stable lock.

Right now m_objMRECOMEXScrip is a static field with no initializer, and the CCOMEXDataInfo constructor assigns it 1. That value is boxed into a new object on every assignment. A thread already inside the lock keeps holding the old box. Another thread that creates an instance afterwards then locks on the new box and goes straight in, so the master-list methods are not mutually exclusive. There is also a gap before the first constructor runs: the field is null then, and a lock on it would throw. The fix is to initialize the static field once with a dedicated plain object and drop the reassignment from the constructor. Moving the assignment behind a null check would still leave a race between threads creating instances at the same time, so I am not taking that route.

The comment says the touchline and additional-detail methods never take this lock, and I am leaving that as it is. I should probably confirm that nothing else assigns to the field. It is public static, so I need to search for writers. A test should build several instances while two threads run master-list methods, then check that the methods never overlap. It should also check that the lock object keeps the same reference identity across constructions.